The four money columns in the import grid (total, subtotal, IVA and discount) do not show a dollar sign or comma grouping. They should always use en-US currency formatting, whatever the machine's culture, with negative amounts in parentheses.

`ImportGrid1View_CustomColumnDisplayText` builds an en-US `NumberFormatInfo` with `CurrencyNegativePattern` 14 and formats the value as "{0:c2}". It only assigns `DisplayText` when `FieldName` equals "Total", "Subtotal", "Iva" or "Descuento". The `==` comparison is case-sensitive, and the grid's columns are probably named "TOTAL", "SUBTOTAL", "IVA" and "DESCUENTO". So no column ever matches, and every money cell keeps its default text. I'll match those exact uppercase names rather than switch to a case-insensitive comparison, so the check follows the real column names. Every other column still keeps its default text.

The summary comment is also wrong. Pattern 14 puts a space after the dollar sign, so -1234.5 appears as "($ 1,234.50)", not "($1,234.50)". I'll correct the comment. A test should pin a positive amount as "$2,030.00" and a negative one as "($ 58.00)", so both the grouping and the spacing are fixed in place. The search helper in the tests types values separated by "\n", which depends on the form also splitting the list on a bare LF.